The batch server client's response-queue peek callback can run before initialization is recorded as complete, so the first response may be handled as if the client were not yet initialized. Also, after shutdown the client still holds its queues. Startup should be race-free, and shutdown should leave no stale queue references.

During initialization I create the response queue cursor and call m_ResponseQueue.BeginPeek with OnPeekResponse as the callback. Only after that do I set m_bInit = true. BeginPeek is asynchronous, so if a message is already waiting, OnPeekResponse can fire on another thread before the flag is set. That callback probably checks m_bInit, or code it reaches does, and would then drop or mishandle that first response. Setting m_bInit before calling BeginPeek closes the window. The catch block around this code may need a look to confirm it still leaves a sensible state if BeginPeek throws after the flag is set.

In the cleanup path I close the cursor and set it to null, but m_ResponseQueue, m_JobQueue and m_CommandQueue stay assigned. I will null all three inside the same try, so a later init or a late callback cannot reuse closed queues. A test should put a message in the queue before init and check that it is processed. It should also check that the queue fields are null after shutdown.